When the wrapped collection raises a Reset notification, the syncing code crashes with a null reference because a Reset event normally carries no new items. The underlying model list should just end up cleared (or refilled, if items are supplied), with no exception.

In the Reset branch of the collection-changed handler, the code clears _models and then iterates e.NewItems, filters for SimpleModelWrapper<TModel>, projects each to Model, keeps the TModel values and adds them back. The comment right above it already says that a Reset event carries no NewItems under the standard contract, so NewItems is usually null. Calling OfType on null throws, and the handler dies after the clear. A plain Clear() on the observable collection therefore breaks syncing.

I am keeping the refill loop rather than dropping it. Some custom collections may still supply items on Reset, and an empty list already works because the loop simply does nothing. The fix is to guard the loop with a null check on e.NewItems, so the clear always happens and the refill runs only when items exist. The per-action cleanup after the switch is untouched. A test should raise Reset with null NewItems and check that _models ends up empty without an exception. A second test should raise Reset with a populated list and check that only the wrapped TModel values are copied in.